Several gameplay scripts use local variable names that are cryptic, misspelled or inconsistent, for example `dd`, `lengthMath`, `connetingObject`, `ersaModel`, `fornt`, `the_sprite` and `center_spr`. Some of them say nothing about what they hold, and some are simply wrong, like a collider called "spr". This makes the pulley, rope, spring, elevator-arrow and tutorial code harder to read and review. I want these locals renamed to clear, correctly spelled names in consistent camelCase. Game behaviour must not change, and nothing in scenes or prefabs should break.

In the RongRoc pulley setup, two loops walk the SpriteRenderers under the parents of `transStack1_Side` and `transStack2_Side` and destroy each one. Both loops name the loop variable `dd`. Further down, `lengthMath` holds the distance between `transStack1_Mid` and `transStack2_Mid`. That distance sets the connecting bar's X scale, as (distance − 1.25) × 100, and its X offset, as half the distance. Neither name tells a reader this. I'll call the loop variable `oldRenderer`, since these renderers are about to be removed before new ones are built. I'll call the distance `stackDistance`, which matches what the existing comments already describe. The other scripts get the same treatment: `connetingObject` becomes `connectingObject`, `ersaModel`/`ersaObj` become `erasableObject`, `fornt` becomes `shownTarget`, and `center_spr` becomes `centerCollider` because it really is a BoxCollider2D.

I could widen this into real cleanup, such as pulling the 1.25 and 100 into named constants or merging the two destroy loops into a helper. I'm not doing that here. A rename-only pass is easy to verify because every change is identifier-for-identifier. Mixing in structural edits would make it harder to confirm that behaviour is untouched.

Edge cases: I only rename locals and private fields. Public serialized fields such as `connectObject1` and `lastJoint` keep their names, so Unity scene and prefab references stay intact. `connectingObject` is private, but I still need to check every use inside SoiDay and SoiDayFixedLength so that no stale reference is left. Inside the lambdas in TutorialBox and TutorialObject, the captured foreach variable only changes name, so capture semantics stay the same. No new test is needed. The project must compile, and pulley bar scale and position, rope joints, and tutorial fade-on-erase should all behave exactly as before.